Comments in the User model class still carry work-item and date prefixes such as "US10861 - 1/2018:" and "US11923 - 9/25/18:" in front of the actual explanation. These tracker references mean nothing to someone reading the code today and clutter the XML doc summaries that show up in tooltips. The comments should keep their explanatory text with the ticket IDs and dates dropped, matching the cleanup being done in the data-layer files. Behaviour must not change at all. This is a comment-only tidy-up.

The User class has several comments that begin with a tracker tag and a date. One is the section-divider comment above the "Password handling functions" region. Others are the XML doc summaries on the password-change method (oldPw/newPw), on the method taking newUserValidation and pw, on the constructor that validates enteredUserName/enteredPw, and on UserPasswordValid. Each repeats "US10861 - 1/2018:" before the sentence about saving the new password version (91) alongside the 84 version. The summary near the waste-tracking property starts with "US11923 - 9/25/18:". The sentences after those prefixes still describe the code. The prefixes only point at an external tracker and a date, and neither helps a reader.

I'll strip just the prefix and leave the rest of each sentence as it is. I could rewrite the comments more thoroughly, but that risks drifting from what the code does and mixes two kinds of change. The same approach is being used in the data-layer files. There, "DT515832", "KV-502062" and "[KV-523652]" markers are removed and the words around them are kept. A comment that is nothing but a ticket number, such as the bare "//KV-523652", is deleted outright. In this file every tagged comment has real text after the tag, so none gets deleted.

One detail: the summary on the password-change method (oldPw/newPw) has a doc line with no space after the slashes ("///US10861"). I'll normalise it to "/// This section…" so it matches the others. No code, signatures or string literals change, so there is nothing to test beyond the project still building and the XML doc output staying well-formed. I should also search the project for any remaining "US1" or "KV-" tags so nothing is missed.